The three dashboard endpoints, GetUserData, GetUser and Test1, take a token string from the caller and look up the customer from its "id" claim. Today they only parse the token, so a token signed with some other key is accepted and the named customer's data comes back. They should accept only tokens that pass the same checks the app's bearer authentication applies, and answer with the existing "Token not valid" bad-request reply otherwise. That way a customer's profile is returned only for a token this service would itself honour.

Each of the three actions builds a JwtSecurityTokenHandler, calls ReadToken on the supplied string, casts the result to JwtSecurityToken, and takes the first claim of type "id". ReadToken only decodes the token. It checks neither the signature nor the lifetime nor any other setting. Any well-formed token therefore reaches the customer lookup. The tests expect a token signed with a different key to get a BadRequest with "Token not valid", which is probably what the existing catch block in these actions already returns.

I don't want to copy the signing key, issuer and audience settings into this controller, because they would drift from the startup code. I'll inject IOptionsMonitor<JwtBearerOptions>, take the options named by JwtBearerDefaults.AuthenticationScheme in the constructor, and keep them in a field. Then each action calls ValidateToken with those TokenValidationParameters. ValidateToken returns a ClaimsPrincipal rather than a JwtSecurityToken, but ClaimsPrincipal also has a Claims collection, so the lookup of "id" keeps working. The handler probably maps only well-known inbound claim types, so "id" should come through unchanged. The controller needs the JwtBearer namespace. Whether Microsoft.Extensions.Options is already imported still needs a look.

The edge cases follow from the configured parameters. An expired token, a wrong issuer or audience, or a malformed string now makes ValidateToken throw, and each action's try block routes that to its failure reply. The happy path must still succeed, so the test helper's tokens have to satisfy whatever the options require. The Home endpoint is a separate path. Its test already expects InternalServerError for a token signed with the other key, and this work doesn't touch it.

For the tests, I'll move the second key string into a shared constant and reuse it in the Home test. Each of the three endpoint tests gets a second assertion: a token for the same user "u1", signed with that other key, must produce BadRequest containing "Token not valid". Next to it stays the existing OK assertion with the profile for a properly signed token.